Native boolean arguments and fields are passed through a generic `Handle` type instead of a proper 4-byte interop boolean. This can mislay struct fields and mangle values at the native boundary. Booleans such as `NativeContextHandle`'s `option` flag should cross in SharpDX's standard interop boolean form.

Right now the `NativeContextHandle` constructor casts its `bool option` to `(Handle)` before handing it to `NativeBridge.InitializeContextWithOptions`. The same `Handle` type is used for boolean values across the interop layer: struct fields, getters such as `GetSurface` and `GetOwner`, and setters like `SetEnabled`. Several structs note that their padding or size depends on the `Handle` size, for example `ChannelInfo` and `ResourceBinding`. So if `Handle` doesn't match the native BOOL width, layouts and call arguments are probably off. SharpDX already ships `RawBool` in `SharpDX.Mathematics.Interop`, and it converts implicitly from `bool`. Using it keeps the cast form here unchanged, so I don't need a bespoke wrapper.

This only compiles if the `NativeBridge.InitializeContextWithOptions` parameter in that position accepts `RawBool`, so that signature needs a look and probably a matching update. Every other `Handle`-as-boolean use also has to move together, each with the `using` directive added, so nothing mixes the two types. A test should pass both true and false through this constructor and read the value back natively. It should also check the sizes and field offsets of the affected structs.